The room-management acquisition code wraps every lambda it passes to CommonApi request methods, and every predicate it passes to Array.FindAll, in explicit delegate casts such as (System.Action<DateTime>) or (Action<ServerApiResult, MyRoomBaseInfo>). The casts add parentheses and long type names around simple callbacks, which makes the request sequences hard to read and review. Remove this noise so the callbacks read as plain lambdas, with no change in what is requested, in what order, or what the callbacks do.

In the category-list coroutine, each CommonApi call gets its lambda wrapped in a cast to the exact delegate type. That covers GetServerTime, GetMyRoomBaseInfo, GetItemStacksStart and GetMyRoomDeliveryInfo. The same pattern appears in the change-room, approved-list, creating-recipe and accept-manager classes, and in the Array.FindAll predicates. The casts carry no meaning. Each parameter already has a concrete delegate type, so the compiler infers the lambda's type from the parameter. I will drop the casts and the extra parentheses around the lambda bodies and leave the bodies as they are.

The one risk is overload resolution. If any of these CommonApi methods had overloads that differ only by delegate type, a bare lambda could become ambiguous or bind to a different overload. The casts in the shown files all name the exact types the methods appear to take, but I still need to check CommonApi for overloads before relying on inference. For FindAll the generic argument is given explicitly, so the predicate type is fixed. The trailing arguments, such as playerNo and m_frame_index, stay where they are after the closing brace.

Behaviour must stay identical. That means the same request order, the same ConnectCounter increments and decrements, the housing level still set only on GAMEAPIRESULT_OK, and the same captured-variable writes to now_time and item_stacks. Compilation is the main check. Beyond that, existing flows should give the same lists, and a build warning or ambiguity error would point to a missed overload.